The speech-to-text dialog does not build. Its conversion jobs (sound, image, PDF and PDF-read-as-images) call ResourceService methods that do not exist. The dialog's fields and properties are also declared twice across the partial class. Even where a job finishes, the text never reaches the output area. Only the sound job writes a text file. I want each of the four jobs to run its real engine, save its text and show it in the dialog when it succeeds. The dialog needs to compile and be testable again.

Right now this part of SpeechToTextDialog declares a block of members of its own. It holds bsModal, the five confirm dialogs, cts and token, TempDirName, the selected sound and text files, sourceLang, pdfPassword, outputText, setPunctuation, useAI, root and the close, editor and translate actions. The same members are declared in other parts of the partial class, and those copies carry the parameters ToolIndex passes. Two declarations of one member in a partial class is a compile error. So I'll delete this block and keep the other copies. Only _progressString stays here. The jobs still use token, TempDirName and the rest, now resolved through the other parts.

The second reason it fails is that each Convert* method awaits a ResourceService call that exists nowhere. The conversions it stands for already live in the class. ExecuteConversionAudio handles sound. ImageToText handles images. Auth.UploadPdfToText handles text PDFs. Start reads PDF pages as images. I'll call each of these directly and assign the text it returns to result. That keeps ConvertToText and its siblings as the one owner of the wait dialog, cancellation and temp-folder clean-up. I could make ExecuteConversionAudio keep its own catch and completion dialog and leave it as a void Task. But then the sound job would have two error paths and two dialogs. So I'm changing ExecuteConversionAudio to return Task<string> and let WebException through to ConvertToText's existing catch. With that, all four jobs share one error path.

The dictionary step currently sits inline in ConvertToText's finally. I'll lift it into ConvertByDictionary without changing its behaviour. It still runs only when both setPunctuation and useDictionary are set, and it maps ja, en and zh prefixes to JA, EN and CH. Any other tag passes through unchanged. It calls Auth.DictionaryConvert only when result is non-empty. The language rewrite stays local to the helper, so the caller's language is untouched afterwards. That matches the old code, where the rewritten value was not used after this block.

The image and PDF jobs get a SaveText call in their finally blocks, gated on succeed, so a failed or cancelled job writes nothing. The doc comment on ConvertImageToText claims there is no text-file write, so it has to drop that phrase. The ConvertPdfImageToText comment talks about a fourth boolean argument and needs to describe the different job instead. All four jobs then end with ShowResult(succeed, result), after the directory is deleted and the wait dialog is cancelled. That way the output only appears once the job has fully finished. I still need to check that ShowResult handles being called off the UI thread, and how it treats succeed being false with partial text.

Another edge case is a cancel during ImageToText or Start. Their Task.Delay takes no token, so a cancel is only noticed after the current 30-second wait. That is unchanged. It means succeed stays false and the finally skips SaveText but still calls ShowResult.

For tests, a bUnit component test can open the dialog via ShowAsync with saved engine and dictionary settings. It can pick a generated sound, run Valid, and call ExecuteConversionAudio through reflection against a stub server. The test should assert the returned text exactly and, after ShowResult, that #outputtextarea holds it. A second case should turn on the Azure engine and the dictionary and check the dictionary substitution. The image and PDF paths deserve similar checks that the saved text and the shown text agree.